The inventory validation against the Vallalin database trips over letter case. When a model's host type in the JSON differs from the database name only by case, the create path finds no host type. Variable types written in lowercase in the JSON are reported as differing from the uppercase database value, and the suggested update writes the lowercase form. Case alone should not break matching or cause spurious updates, and stored variable types should stay uppercase.

On create, the host type is looked up with SingleOrDefault and an exact == on ht.Name against model.HostType. A JSON value like "server" against a stored "Server" therefore gives null, and the model is inserted without a host type. I'll compare with string.Equals and InvariantCultureIgnoreCase so only case is ignored. One edge case: if two host types differ only by case, SingleOrDefault will now throw where it did not before. I still need to check that the data has no such pair.

For variables, dbVar.Type is compared raw with var.Type, so a lowercase JSON type always looks like a difference. I could compare ignoring case here too, but the update command would still write whatever case the JSON has. Judging by the task, the database convention is probably uppercase. So I'll uppercase var.Type in the comparison, in the reported JsonValue, and in the value UpdateVariable writes, so all three agree. ToUpper throws if var.Type is null, so I should check whether the JSON can omit the type. Tests should cover a mixed-case host type resolving on create, and a lowercase variable type against an uppercase database value producing no DbFieldsDiffers entry.